The save/load round-trip test in CharacterTests builds its characters from knowledge skills. It picks them from the knowledge skill combo box, skipping any entry whose text contains " by ". That ties the test to how the knowledge list is populated and filtered, so it can break whenever that list or its naming changes, even though the behaviour under test is only "saved skills come back correctly." The test should use plain active skills from the active skill combo box and still check the same round-trip behaviour.

Right now there are two helpers. Active always returns item 0 of aSkillsComBox. Knowledge filters kSkillsComBox.Items down to strings that don't contain " by " and returns the entry at a given index. Only the save/load round-trip test seems to need the indexed lookup. It adds one knowledge skill at rank 2 and saves. Then it removes that skill, adds a second one at rank 3, and saves again. It reloads the first character, re-saves it as "Saved Again", and checks the skill name in the written XML. Last, it reloads the second character and checks skillsDT2. The " by " filter suggests knowledge entries can be compound names, which makes them a fragile thing for this test to depend on.

I'll give Active an optional index that defaults to 0 and delete Knowledge, so existing Active(form) callers keep working. The round-trip test will then add through aSkillsComBox with Active(form, 0) and Active(form, 1). It is worth a look at AddSkill, to confirm that adding an active skill lands in row 0 of skillsDataGrid and in skillsDT2 the way a knowledge skill did. Otherwise the row selection before removeSkill and the skillsDT2 assertions will be wrong. I'm choosing this over keeping a second indexed helper because active items need no filtering, and one helper is simpler.

Edge cases: aSkillsComBox needs at least two items, and items 0 and 1 must be different names, or the test can't tell the two characters apart. The test should still pin down three things: the first saved skill name survives a reload and re-save, the second character has exactly one skill, and that skill has the expected name. I also need to check whether Knowledge is called anywhere else in the file before I delete it.